Configuration records built from PQDIF files are marked as not coming from PQDIF, even though the code says the flag is always added. When a record fails to parse, a partly built record can still be returned. PQDIF-derived records should be flagged correctly, and failed parses should produce no record.

When the reader builds the configuration for a PQDIF file, it optionally stores the XML info under PQDIFInfoKey when _writePQDIFInfoToRecord is set. Then it always adds StandardConfigurationEnum.IsFromPqdif, but with the value false. The comment next to it says the flag is always added, and it only makes sense as true on this path. Anything downstream that checks the flag will probably treat these records as coming from some other source. The fix is to pass true. The flag should stay unconditional and not be tied to _writePQDIFInfoToRecord, because it describes where the record came from, not whether the XML was kept.

Further down, the catch block only adds ex.Message to log. If the exception is thrown after record has been partly assigned, the caller still gets a half-built object alongside the error. I'll set record to null inside the catch so that any failure gives a clean null. Callers will still need a look to confirm they handle null.

Tests should pin down two things. The flag must read true whether or not _writePQDIFInfoToRecord is set. A failing parse must return a null record and log the message.